The forecast display code does roundabout conversions. It turns the RssItems row count into a string only to parse it back into an integer, and it calls ToString on elements of a string array that are already strings. This makes the code harder to read and hides intent. Remove these redundant conversions. Nothing the user sees should change: the same forecast-day count and the same temperature and weather-type text.

Right now iForeCastDays gets its value from Int32.TryParse on Rows.Count.ToString(). Rows.Count is already an int, so the round trip through a string can never fail and only obscures the intent. I'll assign Rows.Count to iForeCastDays directly. The label text "Days in Forecast: " plus the count comes out the same. The comment says the forward button bounds its index by MainForm.iForeCastDays, not by this count, and I'm not touching that relationship. Whether those two stay in sync still needs a separate look.

Split returns a string array, so strWeather[1], [3] and [5] are already strings, and calling ToString on them just returns the same instance. Dropping the calls leaves strMin, strMax and strType unchanged, including their leading spaces. The indexing stays exactly as it is. An input with too few fields would still throw IndexOutOfRange, as it does now. I'm not adding bounds checks here, because that would change behaviour. I'll leave the DataRow value ToString calls alone, since those values are objects. A test should confirm that a sample item like "Monday: sunny, Max Temp: 20, Min Temp: 10" still fills the weather type, max and min boxes with " sunny", " 20" and " 10", and that the forecast-days label matches the RssItems row count.